The work order tests leave several everyday paths unchecked. Nothing confirms that editing the customer from an open work order updates the contact shown, or that a deductible and insured name entered on a work order reach the invoice. The print preview check passes even when the document is empty. Automatic shop supplies have no coverage at all: the percentage rate, the dollar cap, and switching them off in the header, which should remove both the supplies and their taxes from the total. These paths touch what customers are billed, so regressions there need to be caught.

The long work order test already creates an order for a customer, adds an OIL labour line, types shop supplies in (a word is refused, 12.50 is kept), previews it, moves between orders with find and next, then invoices and checks the invoice rows. Its OrderNum, Total and labour-line checks are useful. But the preview step only asserts that `C1PInv.Document` is not Nothing, which probably holds even when rendering produced nothing. I want it to require `PageCount > 0`, so a blank preview fails.

Two header-level edits have no coverage: editing the customer from the work order, and the deductible and insured fields. I'll put both into this existing flow instead of writing new tests, because it already builds the order and produces the invoice I need to inspect. After the labour is added, I answer the `CustEdit` form by setting `ctlCONTACT` to "ZOE" and saving, then assert that `w.lblContact.Text` reads "ZOE". That checks the form refreshes its label and doesn't just write the record. After `mnuWONext`, I fill `ctlDEDUCTIBLE` with 250 and `ctlINSURED` with "JANE DOE" through the `EditTable` dialog from `mnuWODeductibleInsured`. Once the invoice exists, I check that its Deductible is 250.0 and its trimmed Insured is "JANE DOE". I still need to confirm that the order `mnuWONext` lands on is the one invoiced just after it. If it isn't, the deductible assertions check the wrong row.

Automatic shop supplies deserve their own test, because the setup changes system values and would muddy the typed-in case above. I lock the "System" record of `TSysValueTable` and set `SupRate` to 10 and `MaxSupDoll` to 25. I set `SupLabour` to False, which probably means the rate applies to parts and labour together rather than labour alone; the expected value is based on both. Then I post and unlock. I should check whether `Ui.StartOn("SAMPLE.VDB5")` gives each test a fresh copy of the data. If it doesn't, these settings leak into later tests.

The new test covers three edge cases. With a single OIL line, supplies should be 10 % of Parts plus Labour, formatted the same way as the label (`$###,###,##0.00`). After adding three SHOP lines the amount passes the cap, so the label must read exactly "$25.00". Then I uncheck `ChkSupYn` in the `EditWD` header dialog and save. The supplies should go to zero and the total should drop by the capped amount plus its taxes. Per the comment, that is GST 5 % and PST 6 % of 25.00, giving 27.75, and I compare to two decimals. If this fails with the supplies at zero but the total off, it would point to taxes not being recalculated when supplies are removed.

I read the final Supplies and Total only after the work order form, opened through `m.mnuWorkOrder`, has been exited. That way the assertions check what was saved, not what the form was holding. The total with supplies, `nWith`, is read from the header while the form is still open, right after the cap assertion. I'm assuming `Head` reads the stored header at that point, which is worth confirming.

Nothing outside the tests should need to change if the application already behaves this way. If any of these assertions fail, the fault is in the application code for that path, and I'd look at it there rather than loosening the test.